When a wine's order checkbox in the wine list is toggled through its open editor (F2, a click on the box, then Enter), the cart should follow. It should add the wine when the box is ticked and drop it when unticked. Today only the direct-click path has test coverage, so a regression here would go unnoticed.

The existing tests in Form1Tests drive the wine list with ClickCell on column 10, the order box. A user can also toggle that box through the cell editor: F2 opens it, a click changes it, and Enter commits. That goes through EditingControl and StopCellEditing rather than a plain cell click. So the cart update depends on whichever event the form handles for committed edits. I can't assume that event fires the same way for both paths, so I want a test that exercises the editor route specifically.

The test picks California so that row 0 is "Ridge Reserve Cabernet - 2001". It then runs the cycle twice. The first pass should leave that label in the cart's column 2. The second pass should leave the cart empty. The second pass matters because it pins that unticking removes the wine, not just that ticking adds it. The active cell is reset on each pass so F2 targets the box again.